The tests for the declaration and transcript generator only check that the name, enrollment number, date and footer code appear. They never check the document title, the ProUni scholarship wording, the free-text observation, the fallback to today's date when no authorization date is given, or the page-number footer that the transcript uses instead of a form code. Each test also leaves a temporary folder behind, and phrases that wrap across lines in the PDF can fail to match. I want broader coverage of these behaviours, with text matching that tolerates line breaks and a clean temp folder after each test.

Right now the test class has one theory. It builds a temporary folder with the shipped templates and a font, points `Conexao.destinoPath` at it, generates a document for a student whose situation is either empty or "FR", and asserts on the name, matricula, a formatted date and the footer code, RA009 or RA015. The PDF text comes from PdfPig's `page.Text`, joined across pages with newlines. `Destino` is static and creates a fresh GUID-named folder each time, but nothing ever deletes it, so every run leaves folders in the temp directory.

The text extraction is the first thing to fix. `page.Text` does not reliably put spaces between words or lines, so a phrase that wraps in the layout, such as the ProUni program name or a sentence of observation, may not appear as a contiguous string. I'll switch to `ContentOrderTextExtractor.GetText` per page, join pages with a space, and collapse any run of whitespace into one space. Then `Assert.Contains` on a multi-word phrase behaves the same whether or not it wraps. Bringing in iTextSharp for the footer test adds an `iTextSharp.text.pdf` namespace that has its own `PdfDocument`, so I'll drop the plain `using UglyToad.PdfPig` and write the PdfPig type fully qualified to avoid the ambiguity.

For cleanup I'll make the class implement `IDisposable`. xUnit creates one instance per test, so `Destino` can become an instance method that stores the folder in a field, and `Dispose` deletes it recursively. The folder is described as the working folder where the font is looked for, so it is probably the current directory when a test finishes. A directory that is in use as the current one may not delete cleanly, so I'll move the current directory to the temp path before deleting.

For coverage, the existing theory gets a title parameter: "DECLARAÇÃO DE MATRÍCULA" for the empty situation and "DECLARAÇÃO DE FORMADO" for "FR". That ties the title to the footer code it goes with. A new fact covers a student with `alutipocod` 47, which I take to be the ProUni type. I'll check the code to confirm. It uses an empty `dataAutorizacao` and a non-empty `obsDeclaracao`, and asserts that the ProUni program text and the observation both appear.

The date fallback is the tricky edge. I'll build today's date with the pt-BR culture using the same "d de MMMM de yyyy" shape as the existing assertion. .NET gives lowercase month names, while the existing test expects "Março", so the generator probably capitalizes the month. Comparing case-insensitively avoids depending on that. A run that crosses midnight could still fail, but that is unlikely enough to accept.

The last fact tests the footer on its own. In the transcript case (empty situation) the footer should show the page number over the total, not the form code. I'll open an A4 iTextSharp `Document` writing into the temp folder and call `OnEndPage(writer, document, "", 2)` directly on a plain `DeclaracaoHistorico`. After closing, the extracted text should contain "1/2" and must not contain "RA009". That pins down both halves of the behaviour: the page counter replaces the code, and the code is not printed as well. I'm relying on `OnEndPage` being callable from the test with that signature and on the writer's first page being numbered 1, so I need to check both before finishing.